On desktop, holding the jump key (W, Space or Up arrow) acts like a single tap. The hold is not tracked, and the measured press time grows far too fast. A held key should give exactly one jump, and past the dash time the dash should carry how long the key has been held.

Right now the keyboard path in GamePad bumps _jumpCounter only through Input.GetKeyDown, which is true for one frame. A held key looks the same as a tap, so the hold branch probably never keeps going on desktop the way touch input does. There is a second bug where _jumpPressTime is built up. That branch adds Time.fixedTime, which is total elapsed game time, not the length of one step. So the press time grows with how long the game has been running and does not measure the hold. I'll switch the key check to Input.GetKey so every held frame counts, and add Time.fixedDeltaTime instead.

Counting every frame raises the risk of a jump firing repeatedly. The _jumpCmdFired guard should keep the jump command to the first time, but I still need to check how _jumpCounter is read elsewhere and when the flag is reset. The test should press Space, wait about 0.3s, and check that the DASH command is close to 0.3. It should also check that vertical velocity stays positive but below a fresh jump's, proving no second jump while the key is held.